When the decree-posting step creates the sales-register invoice document, a failed creation goes unnoticed. The code still links it to the journal entry using an ID that was never properly saved, and the user gets no message. The links should be made only when creation succeeds. When it fails, the user should see the error.

Right now the code fills in doc3 as a sales-register document with Dekretuj set to false and calls v.Create(doc3). It ignores the result, then reads doc3.ID and calls DodajPowiazania in both directions between id_wpis and the new invoice ID. If Create fails, doc3.ID is probably a default or stale value. We would then write links that point at nothing, and the user never learns that the invoice is missing. The method returns true either way.

Create seems to return a bool, and v exposes an Error, so I'll gate both DodajPowiazania calls on Create's result. On failure I'll show v.Error through Common.UI.CommonDialogs.MessageBoxError, which keeps it in line with how errors reach the user elsewhere. I'm leaving the return true as it is, because the main journal entry already exists and I'm not changing the caller's contract. A test should check two things. First, a failed Create makes no DodajPowiazania calls and shows the error. Second, a successful Create still links the records both ways.